The symbol group code still refers to the old protocol singleton, SSCommunicationProtocolPSE, and to an old log level, LogType.WARN. Elsewhere those names are being unified, so this file has to follow or the project stops building. Duplicate-group warnings and PSE group lookups must keep working as before.

Right now this file logs a duplicate Symbol Group with LogType.WARN. For a "PSE" device it looks up groups by Index in SSCommunicationProtocolPSE.Instance.ParameterSignalGroupsList. The protocol class is being renamed to SSCommunicationProtocol across the project, and the parameter group file and PacketDataProcessor already use that name. The logging enum is moving to mixed-case members like Warning and Error, replacing the spelling mix of WARN and WARNING. Until this file follows, it probably references types and members that no longer exist.

The fix is a straight rename with no change in behavior. The lookup still goes to the singleton's list rather than this collection, and it still matches on Index. The duplicate branch still only logs a message. I should still check for any remaining SSCommunicationProtocolPSE or LogType.WARN uses elsewhere. No new test is needed beyond the build passing and the existing group lookup tests for "PSE" devices.